When a discount label template in `przecena(200dpi).ets` is saved in the printer's Polish code page, its Polish letters come through garbled. The "Ważne do:" line is then never recognised, so it stays on labels that should omit it. Templates should keep their Polish text.

Both places that load `przecena(200dpi).ets` open it with a StreamReader using Encoding.ASCII. Every non-ASCII byte therefore becomes '?'. The existing comment accepts this and says Polish text should only come in through placeholders. But the code later looks for the "Ważne do:" line, and the template author naturally writes that line with a real "ż". After an ASCII read, the text holds "Wa?ne do:", the match fails, and the line is printed when it should be dropped. Any other Polish text in the template is also mangled on the label.

I'll read the template as code page 1250, the code page the label is printed in. I'll do this at both read sites so the two print paths stay consistent, and I'll rewrite the comment there. UTF-8 would not fit, because the files are written in the printer's code page. Encoding.GetEncoding(1250) may depend on a code-pages provider being registered, depending on the runtime, so that needs a look. The test should write a cp1250 template containing "Ważne do:", call PrintPrzecena, and check that "do:" no longer appears in the output.